The double-level dormer toolbar reads and writes the lower and upper heights straight on the current shape. Edits made there are not undoable, and the fields show the wrong state when the selected dormer is not a double-level one. The heights should come from the current roof dormer, and setting them should be a normal undoable command.

Today the toolbar's OnUpdateControls fills both numeric fields from Commands.GetShape().DoubleLevelLowerSize() and DoubleLevelUpperSize(). It converts them through MeasureUnit.FromMetricUnits. The value-changed handlers write back through the same shape methods, so the change bypasses the command system and never reaches undo. I'll give ApertureEditor2 two getters that look at Get.CurRoofDormer, cast its Constructor to DoubleLevelConstructor, and return LowerHeight or UpperHeight as a DoubleEx. They return DoubleEx.NaN when there is no dormer or it uses another constructor, so the field can show "no value" instead of a stale number. The setters invoke DormerLowerHeightCommand and DormerUpperHeightCommand with the SET_ROOFDORMER_HEIGHT string through Invoke(true). That keeps them consistent with the other dormer setters in this class, rather than making the toolbar build commands itself.

On the toolbar side, the update method and both handlers switch to the new calls. The guard that stops write-back during a refresh changes from UpdatingControls to m_NoEvents. The FromMetricUnits conversion goes away in the update path, and I still need to check that SetValue with a DoubleEx handles units. A test should pin down two things: NaN for a non-double-level dormer, and that setting a height can be undone in one step.